Every level branch of the list-item attribute lookup, from "0" through "9", begins by copying the `output` parameter into a local alias named `target` and then writes the result through that alias. The alias serves no purpose: it is never reassigned and only adds noise to ten long, nearly identical blocks. I want each branch to write straight to `output`, with no change in behaviour. Each branch should still write exactly once after its walk finishes, and still write "" when nothing matched, so that the branches are simpler to read and compare.

The method dispatches on `level.Value`, comparing it with String.Equals against "0" through "9". Each branch walks a fixed chain of element steps below `node`. For "0" that is text:list-item and then text:p. Each higher level adds one more text:list/text:list-item pair, ending at twenty steps for "9". The attribute value is collected into `value`, and after all the loops have exited there is a single write. Every branch opens with `XmlQueryOutput target = output;` and ends with `target.WriteStringUnchecked(value);`.

Nothing in the branches assigns to `target` after it is declared, and nothing uses it except that final write. It is just a second name for the same `XmlQueryOutput` object, and it is repeated ten times. Because the blocks are so long and so much alike, every bit of clutter makes it harder to spot where they really differ, which is the number of steps. Removing the alias and calling `output.WriteStringUnchecked(value)` directly leaves fewer names to keep track of.

The code might suggest another approach: declare one shared local before the if/else chain, or restructure the branches so that only one write comes after the chain. I'd rather not do either here. A shared alias keeps the indirection, just in a different spot. Merging the writes changes how the branches are structured, and that is a bigger edit than this cleanup needs. When no branch matches, for example a level above "9", the method currently writes nothing. If I moved the write out of the branches, I would have to think carefully to avoid adding a write in that case. Keeping one write per branch, now through `output`, leaves that behaviour as it is.

On edge cases, the write still happens once per branch, after the walk, and it writes `value` even when that is "" because nothing matched. The comments say so, and they stay accurate. The choice of `WriteStringUnchecked` doesn't change. The step `Create` calls and the atomized-name lookups (`GetAtomizedName(116)`, `GetAtomizedName(35)`) are not touched. I need to make sure every one of the ten aliases and ten writes is replaced, so that no `target` reference is left pointing to a declaration that no longer exists. The compiler will catch any I miss. I should also check that nothing else in the method, outside these branches, declares or uses a `target`. Since the alias was scoped to each branch, there probably isn't one.

The edit stays inside this method. The parameter `output` keeps its name and type, so callers are not affected.

No tests are needed to check the behaviour change, since there is none. Still, the existing tests, or a quick new one, should cover the output at a couple of levels, say "0" and "9". They should check that a matching attribute produces its string and that a node with no matching descendants produces an empty string. Both should hold before and after the cleanup.